In the shown main window, closing the 直接入力して設定 form with 閉じる raises an error message, and the program then exits. The user's edits are already applied by then, but a plain close should never end in an error. The tests never caught this because they closed the form through a helper that hides it and strips its controls before disposing it. Separately, in the shown main window, the hours entered for a meeting through 会議の簡単設定 should be what the meeting ends up with. Both need to work the way a user actually meets them.

In frmTsuika, one handler, DGVclass_RowsRemoved, serves all four grids: DGVclass, DGVroom, DGVLesson and DGVteach. Whenever a grid drops to one or zero rows, it sets RowCount back to 2. That is right while the user is deleting rows. It is wrong while the form is being disposed, because the grids lose their rows then and the handler tries to add rows to a grid that is going away. The test file already knows this. Its CloseTsuika helper does Hide, Controls.Clear and then Dispose, and its comment blames a grid raising RowsRemoved under Mono. In the real main window, pressing 閉じる follows the same path, and the user gets an error and then the exit that follows it.

The helper only keeps the tests from tripping over the fault; users still hit it. So I am fixing the handler and dropping the helper. I considered removing the handlers in FormClosing, or clearing the grids before disposal the way the helper does. The smaller and clearer fix is for the handler to check the form's own Disposing flag. It then does nothing during teardown and behaves exactly as before the rest of the time. The existing tests that closed through CloseTsuika will call f.Close() directly, so they run the same teardown the form really gets.

For the regression test, I want the form opened as a user opens it. MainShown brings up the main window, menuKantanDE.PerformClick opens the form, and one Application.DoEvents lets its Shown handler fill the grids. Then ComClose.PerformClick closes it. The test asserts that the form is disposed and that the only message the Answerer saw was the guide message, "OK|ガイドメッセージ". If any error dialog appears, or the exit after it, that list grows and the test fails. Afterwards the test hides the main window so it does not leak into later tests.

The meeting setup is the second thing the shown main window exposes. frmSName stores the name and sets gintUpdateFlg. If frmSJyugyo is visible, it updates that form's ComboS entries and Sentaku(s).numMAX, and only at the very end does it set DialogResult.OK and close. So all of that work runs while the dialog is still open on top of the visible frmSJyugyo. That is probably why the asked-for hours don't end up where they belong. I'll set DialogResult and close before touching frmSJyugyo, so the dialog has finished before the other form is updated. I'll also check what menuKantanK does after the dialog returns, to make sure nothing then overwrites numMAX.

The test for that starts from Part7_LessonsTests.OpenedTimetable. An Answerer fills frmSName with 職員会議 and 2 for NumTani, then presses ButtonOK. The test asserts that Sentaku(2) carries the name and numMAX 2, and that frmSJyugyo.Instance.ComboN has index 2 selected. It closes frmSJyugyo and hides mdi2020 at the end. The header comment of the test class also needs a small correction, since it can no longer say the main window is never shown.

One related case concerns frmJyugyo. Right-clicking a selected range opens PopupJyugyo, and a Part7 test gives grdJyu the focus by hand before raising the mouse events. That papers over the real problem: the popup should work from a real click. The form itself should focus grdJyu before showing the popup, and then the test no longer needs its own Focus call.